The ABRASF 2.03 batch-generation class for RPS cannot be used from outside its assembly: both the class and its GerarLoteRPSV203 method are internal-only. Callers of the library need to generate the 2.03 RPS batch XML directly, like the other service entry points that are becoming public alongside it.

Today GeraLoteRPSV203 has no access modifier, so it defaults to internal. Its GerarLoteRPSV203 method is explicitly internal. Any consumer outside the assembly therefore cannot build a 2.03 lot, even though the method already reports its outcome through out parameters: the generated XML, cStat and message, plus the save status. That interface looks meant for outside callers. The same gap exists in the NF-e event classes and the CT-e GTV and desacordo classes, and those are being opened up the same way. So the fix is just to mark the class and the method public, leaving the signature and behaviour alone. The ref nomeCertificado and the out parameters become part of the public contract.

Making the method public while leaving the class internal would not be enough, so both need the change. I should probably check whether this class uses anything from the Util namespace that the CT-e files are moving away from. A test should only pin down that an outside caller can construct the class and call the method.